In the item converters, a variable named cultureInfo holds a RegionInfo (RegionInfo.CurrentRegion), not a CultureInfo. That misleads anyone reading or changing the price-label code, which appends the region's ISO currency symbol. Other vague names in the business logic, such as an Init flag called arg and a row count called num, have the same problem. Names should say what they hold. Behaviour must not change.

In both places that build a priceLabel, the converter reads RegionInfo.CurrentRegion into a local called cultureInfo. It then uses ISOCurrencySymbol from it to build a suffix such as " (12.5 EUR)" when Price is greater than zero. When the price is zero or less, the suffix is empty. The name suggests a CultureInfo. A maintainer could easily "fix" the code by reaching for culture-specific members, or assume a number format is applied when none is: Price.ToString() is called with no arguments. Calling the local region matches both its type and the comment above the first block, which already talks about the current culture's region.

This is a rename only. I keep the RegionInfo.CurrentRegion call, the Price > 0 condition, the concatenation and the ISOCurrencySymbol member as they are, so the labels come out identical. I'm not switching to a currency format string, because that would change the output. The same cleanup touches the business logic: Init's bool parameter becomes ignoreDate, the preference loop variables get descriptive names, and the Update result becomes updatedRows. Any callers that pass Init's argument by name probably need a look. A test should check that the price label text is unchanged for a positive price and is empty for zero and for negative prices.